When only part of a stack of materials is moved between the storage and the inventory, focus jumps away from that item, as if the whole stack had left. The player has to move the cursor back to keep working on the same item. Focus should stay on the part of the stack that remains, and move on only when the stack is actually gone. This applies to both directions of transfer.

In StorageController, after a transfer out of storage, the code deletes the amount with DeleteItemsByItemID. It then decides with checkDeleted whether the stack is gone by calling GetItem(e.Item._ID) on the storage. The transfer into storage does the same against the inventory. If checkDeleted is true, it takes the selected index from the generator. Otherwise focus is meant to return to the same item. The lookup passes only the ID. It probably does not find items whose type is a material, such as iron, or it resolves the ID against the wrong type. So checkDeleted comes out true even when irons remain, and focus moves as if the button had vanished. The existing test shows this: after depositing, it has to move down to get back to iron. The fix is to pass e.Item.ItemType to GetItem in both branches, so the remaining stack is found exactly.

For tests, the existing case no longer needs the extra move, because focus should already be on iron. A new test puts one start item and 25 iron in storage. It takes 11 out, which leaves 14. It then checks that the UI is still InStorage and that the selection is still iron.